On the stock-take edit form, when the whole-warehouse box (整盘) is unticked and the user types a line in by hand, toggling the "include zero stock" box (包含0库存) should leave that hand-entered line alone. The expected outcome is that the line survives the toggle as the same row, with its goods and quantity intact, and is not duplicated. This matters because partial stock takes are entered manually, and losing or duplicating a counted line silently corrupts the result of the count.

The existing test in this class drives the stock-take list through ListStandard and EditBaseForm, reaches private controls by reflection, and checks the values on a detail line. What nothing pins down yet is how the zero-stock checkbox behaves when 整盘 is off. Ticking that box probably triggers a reload or filter of the CK_StockTakeDtl table, and that reload may be meant only for whole-warehouse counts. If it also runs in the partial case, it could clear or rebuild the detail rows and wipe out what the user typed. The handler itself still needs a look to confirm which of these happens.

I want a regression test that states the required behaviour directly. It opens a new bill and clears xfChkBoxISAnalyse through reflection, since the field is private and this is how the neighbouring test reaches controls. It then adds a detail row by hand with a SysNo from Sys_BillInIDValueManager, InGoodsID 701, a name, and quantity 65, and flips xfChkBoxIsContainZero. Flipping to the opposite state, rather than forcing it to true, makes the test fire the change event whatever the box's default is.

The assertion uses Assert.Same on the single row that Select("InGoodsID = 701") returns. This catches three failures in one check: the row being deleted, the row being duplicated (Single throws), and the row being replaced by an equal-looking new row. Single needs System.Linq to be imported. The cleanup matches the existing test: reject the dataset changes, dispose the edit form, and dispose the list, so the next test starts clean.